On Linux, the application's local and roaming folders come out wrong. The project subfolder is written with a Windows backslash, so on Linux it becomes a single folder whose name contains a backslash instead of two nested folders. On a fresh machine, where ~/.local/share or ~/.config does not exist yet, the base folder is returned as empty. The roots of caches, dumps and sessions should resolve to proper nested paths under the user's data folders on every platform, including a first run.

Right now AppSubPath is a const built from a verbatim string with a backslash between "Light Stream Apps" and "Light Stream 4". On Windows that works as a separator. On Linux Path.Combine treats it as an ordinary character, so LocalRoot and anything built on it names one odd folder. A const cannot hold a Path.Combine result, so I am turning it into a static readonly field combined from the two parts. That also means any callers using AppSubPath where a constant is required, such as attribute arguments, default parameters or switch cases, will no longer compile, and they need a look. TempSubPath is a single segment, so it can stay a const.

The second problem is in Local and Roaming. Environment.GetFolderPath verifies by default and returns "" when the folder is missing. On a new Linux account ~/.local/share or ~/.config may not exist yet, and the roots would then collapse to a relative path. Passing SpecialFolderOption.DoNotVerify returns the name anyway. Creating the directory is probably left to the existing code that writes there, which still needs checking. A test should check that LocalRoot ends with the two segments as separate path components, and that the base path is not empty when the folder is absent.